Several share and jigsaw tests in this file break now that simulated taps only land on whatever is actually on top at that point on screen. The share popup's capture and the flash over it are not finished after a one-second wait, so the saved-screenshot checks run too early. The test that taps the FB button during the flash cannot reach it with a real tap at all. In the jigsaw rig, the done image is built late and so sits over the parts. The tests should again pass and still check what a player would see.

The share tests show a popup with `BasePopUp.Show<SharePopUp>` or go through `OnClickShareButton`. They then call `Engine.RunFor(1f)` and assert on the instantiate trace, the saved shot's width against `Screen.width`, and state such as `eatPic`'s first child being inactive. The popup first captures the screen and then plays a flash over itself, and the assertions assume both are over. One second probably no longer covers that, so I am raising these waits to two seconds. The menu "Down" camera path goes to one and a half seconds. I leave a short comment saying the wait is for the capture and the fading flash, so nobody trims it back later.

The FB test is different. It deliberately acts one `Engine.Step()` after showing the popup, while the flash still covers it. It then checks that the `m_tempPath` log appears and that no file exists at `Shot` yet. With taps now going through what covers the screen, `Pointer.Click` on the FB button would hit the flash and never reach the button. The test would then pass or fail for the wrong reason. What the test pins down is how the share code behaves when FB fires before the capture is ready, not whether a tap gets through. So I call `onClick.Invoke()` on the button directly and note that no real tap reaches it under the flash. I could instead wait until the flash is gone, but then the capture would already be done and the early-path behaviour the test exists for would be lost.

In the jigsaw rig, `doneImage` is a 400 by 400 `Image` created after the points, parts and texts in the same container. As the later sibling it renders and raycasts on top of them. It probably has raycast target on by default, so it would swallow taps meant for the parts. I am moving its creation to right after the container is set up, before `topPartsPoints`, so that everything interactive is built after it and sits above it. Turning off its raycast target is an option, but the sibling order matches how the image reads as a backdrop, and it keeps the rig closer to a real layout.

Other places have to agree with this model. The host scene builders need raycast targets off on decorative marks and hand tips, and the level tests need their click helper to wait until no `BlockLayer` covers the screen. Those are handled elsewhere. Here I only need these tests to respect the flash and the sibling order.

The tests should still assert the saved width equals `Screen.width` and that the popup exists after the longer wait. The FB case should still assert the temp-path log and that the file is absent. The jigsaw tests should keep clicking parts through the pointer, so a regression in layering shows up as a missed tap.